Several helpers in the file utilities misbehave. The disk cache directory ignores the requested subfolder name. Reading an asset as text can return truncated or empty content. Writing a file ignores the target directory. Recursive folder deletion does not actually clear nested subfolders. Each helper should do what its name and parameters say, so cached data, assets and files land where callers expect.

Four separate bugs. In getDiskCacheDir the uniqueName argument is never used: the File is built from just the external or app cache path, so every caller shares one root and nothing is separated. I'll append File.Separator plus uniqueName to whichever base the checkSDCard() ternary picks, wrapping the ternary in parentheses so the concatenation applies to both branches. For reading assets, the code sizes a buffer from InputStream.Length and makes one Read call. Asset streams probably don't report a reliable length, and one Read isn't guaranteed to fill the buffer anyway. Copying into a MemoryStream and taking ToArray avoids both issues. I'd rather do that than loop on Read with a known size.

In the write helper, directoryPath is ignored and the file is created from fileName alone. I'll use new File(directoryPath, fileName) when directoryPath is non-empty, keeping the old behaviour when it's empty. I still need to check whether that directory must exist first. In the recursive delete, the directory branch calls deleteFile instead of recursing into deleteAllFile, so nested directories aren't emptied and the later file.Delete() on the parent probably fails. Tests should cover a subfolder under the cache dir, reading a full asset, writing into a given directory, and deleting a nested tree.